After "Merge roofs" joins a rectangle roof over the NW corner of a pentagon roof, the NE hip loses its rafter. The short hip running on from the NE hip's top gets one extra rafter at each rebuild. Every hip the other roof does not reach should keep exactly its own rafter, and the count should stay stable across rebuilds.

When the code looks for the candidate edge lying near a line, it calls RayXYZ.LineAboutLine(lineRay, candidate, maxDist, ref dist). For near candidates it then compares directions through cosAngle. The distance LineAboutLine hands back is the nearer one. So a short ray that only touches the line at one end gets a distance of about zero. That ties it with the ray actually lying on the line. After the merge gives the surfaces meeting at a corner a single point, the short hip starting at the NE hip's top has its nearer end right on the NE hip's line. The statics then put the NE hip's rafter onto that short hip.

My fix keeps LineAboutLine as the filter for nearness. After a candidate passes, I overwrite dist with the larger of the two plumb distances from candidate.Org and candidate.End to lineRay, using GetPlumbPoint. A ray lying on the line scores near zero, and one meeting it at a single end scores its far end's offset. I do not change maxDist or the angle check.

For the test, I merge the pentagon and rectangle with ConflateRoofShape and collect the "Hip rafter" lengths from the timber list. The lengths should be exactly one each for the short hip, the NW hip from the cut, and the E, NE, SE and SW hips.